Editor tabs that get closed, or that are never opened because the memo is already open or the tab limit is reached, keep getting app-wide messages. They stay alive and keep reacting in the background. Reopening a memo that is already open should also not be judged against the tab limit.

Right now Add evaluates CheckTabCount before CheckExistTab. When the memo is already open and the tab limit is also reached, the count check answers first. CheckTabCount probably warns the user about the limit, so they would see that warning for a tab that would never be added anyway. I swap the order so the existing-tab check runs first and the limit only matters for a truly new tab. The bigger problem is messenger registration. The EditorTabViewModel probably registers with MessengerInstance when it is built. When Add rejects it, nothing ever unregisters it. The closing path only detaches MenuSelected and TabClosing before RemoveTab. Either way the messenger keeps a reference and delivers messages to a tab nobody sees.

I'll call MessengerInstance.Unregister(editorTab) in an else branch of Add. I'll also call it in the close handler next to the event detaches, so both exits clean up in one place each. A test should open a tab, close it, and send a message that tabs handle, then assert the closed tab does not react. It should do the same for a rejected duplicate. It should also check that opening an already-open memo at the limit gives no limit warning.